Several effect components leave objects behind or play frames wrongly. Every rebuild of the waypoint line leaves an empty "Dasheds" object in the scene. Destroying a sprite-sheet or UV-scroll effect leaves its per-instance material and its cut frame textures alive. The top-to-bottom and bottom-to-top read orders pick the wrong cells when a sheet is not square. An animation started on the sheet's last cell never stops. These leaks grow over a play session and the wrong frames are visible, so each case should be fixed and covered by the effect component tests.

In MapWayPoint_line, a rebuild outside edit mode destroys the marker cubes in cubeList but then creates a new local "Dasheds" GameObject, and nothing keeps a handle to the old one. Each SetCurr therefore leaves an empty object behind. I will keep the Dasheds object in a field and destroy it before making the next. On the very first build there is no earlier object, so I still need to check that destroying a null reference is harmless in our host. After the editor-path call to DrawWayPoint(true) I will also call DrawMeshNow only when there are waypoints. The existing test already holds the first Dasheds object as dashed, so it can send "W3$0" once more, step, and assert that the old reference now compares equal to null.

ReadArrayTexture cuts the sheet into textures held in m_tempTexture and works on its own m_material, and it never destroys either. SM_UVScroller reads Renderer.materials, which hands back new copies, and it keeps only the one in targetMaterialSlot. Both components need to destroy what they own when they are destroyed. For the scroller I must keep the whole array, not only the chosen slot, or the other copies still leak. The tests hold the last frame texture and the renderer's material, destroy the GameObject, step once, and expect both to compare equal to null.

The U2D index takes the row from j % m_row, the column inside the current row. It should take it from the linear index j + i*m_column, as the column part already does. D2U has the same mistake with its reversed linear index. A square 2×2 sheet hides the bug, so the new test uses a 2-wide, 3-tall sheet whose pixel at column x, row counted from the top r holds (x*3 + r)/10. Frame f should then show f/10 across all six steps.

The stop check runs after m_index has already been wrapped back to m_startIndex. If m_startIndex is the last cell, m_index reaches m_count, wraps, and so never equals m_startIndex + 1 at the check. The animation then loops forever. Running the check before the wrap lets m_index == m_startIndex + 1 match even when that value equals m_count. With the default loop count this should probably stop after one loop. Starts on earlier cells should still stop at the same point as before, but I need to confirm that against the loop counter. The test starts at index 5 of the 3×2 sheet, runs 0.1 seconds, and reads the private m_stop through reflection, because nothing public exposes it.